The method that sets up the column layout for the article list grid in the information screen builds its table style in a local variable named `ts1`. The name says nothing about what the variable holds, and the nearby comments refer to it by that name too. Anyone reading or changing the column setup has to work out what `ts1` is. The local, and every mention of it including the comments, should get a descriptive name. The grid's columns, widths, headers and mapping behaviour must stay exactly as they are today.

Right now the method creates a `DataGridTableStyle`, sets its `MappingName` to the type name of `gridArticleList.DataSource`, and adds four `DataGridTextBoxColumn` entries. One of them is built before Quantity, with width 180; then come Quantity, ArticleSystemUnitName and Info. Each width is divided by `DataStoreManager.Multiplicator`. The method then clears `gridArticleList.TableStyles` and adds the style. It works. The problem is only the local name `ts1`, which reads like a throwaway numbered variable. It suggests there might be a `ts2` somewhere, and there isn't: this is the one table style for this grid. The comment about clearing first also mentions `ts1` by name, so it has to change along with the code, or the comment will point at a variable that no longer exists.

I'm renaming it to `tableStyle`. That matches the type and the `TableStyles` collection it goes into, and it reads well next to `boxColumn`. I'm not changing `boxColumn`, because it already describes what it holds. I'm also leaving the method's structure, the integer division of widths, the null-DataSource behaviour (the comment says it throws into the constructor's catch) and the order of clearing and adding exactly as they are. This should be a pure rename. The variable is local, so nothing outside the method can refer to it, and no other file needs to change.

Behaviour is unchanged, so there is nothing new for a test to check. The useful checks are that the file still compiles, that no `ts1` is left in the method or its comments, and that an existing or manual check of the grid still shows the same four columns, headers and scaled widths once the form loads.